When a connection to the server succeeds from any of the connect paths in the add-in, nothing tells the add-in as a whole that the connection is now in place. Only the ribbon menus, queries and control state get refreshed. Add-in-level state that depends on the connection stays stale after a successful connect. Every successful connect path should announce this in the same way.

After a successful connect, each path shows the designing buttons. Inside a try block it then calls FillMenuWorkitemList, FetchQueries(false) and Globals.ThisAddIn.SetControlStateBeforeDialog. Failures in that block are swallowed, so the ribbon state set afterwards still runs. The add-in object only hears about control state before a dialog. It never gets a clear signal that a connection now exists, so whatever it must set up per connection is not triggered. This file has two such paths, and other files repeat the same sequence.

I'll add a call to Globals.ThisAddIn.ConnectionEstablished() at the top of each of these try blocks. Putting it inside the try, before the menu fill, keeps the current rule that a failure there does not undo the connection. Since FillMenuWorkitemList may depend on it, it has to run first. The hook itself still has to be written on ThisAddIn, and every connect path needs the call, including paths in files I haven't opened yet. A test should check that each successful connect calls it exactly once, and that a throw from it still leaves the ribbon state set.